The configuration test class carries its own private helper that turns a list of strings into a StringCollection, and the test suite already has a shared way of doing the same thing. Keeping a private copy means two helpers that can drift apart. The test should rely on the shared helper so the suite has a single way to build these collections, with the test's checks unchanged.

Right now the test class defines a static List(params string[]) that creates a new StringCollection and calls AddRange. The encrypted round-trip test uses it for the keys and values passed to SaveConfiguration, and again for the collections handed to GetConfiguration. I am dropping the local helper and calling Ui.List at every one of those sites instead. I still need to confirm that Ui.List takes params strings and returns a StringCollection. It also has to return a new collection on each call. GetConfiguration overwrites the collection in place, turning key names into values and a missing key into an empty string, so a cached or shared instance would corrupt the later lookups.

Nothing else in the test should change. The saved file must still not contain the plain company name or "0101". Reading "name" and "tax" must return true with both values. Adding a "missing" key in the middle must return false and leave an empty string at that position. If those assertions still pass after the swap, the two helpers behave the same.